When a project with a source sheet is loaded, the sheet's text box should colour its assembler commands the way syntax.xml says, so that a command such as ADDI.L appears in blue. I want the colouring checked on a real, shown window, because what matters is what the user actually sees on screen.

The existing tests in this class load a project through Load(ProjectNode()) and look at the generated output lines, for example that DBGREG lines are left out. None of them checks the editor the user sees. Colouring in a RichTextBox probably only holds once the control has a window handle, and text given colour before the handle exists can come back as plain black. So a check on an unshown control could pass even while the screen is wrong. I host the GraphicDesigner in a Form, call Show, and only then look at the colour.

The RichTextBox sits somewhere deep in the designer's control tree, so I need a small recursive helper that walks every nested control and then pick the single RichTextBox. The test selects one character at the first ADDI.L and compares SelectionColor with Color.Blue through ToArgb, which is the command style in syntax.xml. Whether the loading path in the production code needs fixing to make this pass still needs a look.